The exact-type guards in the serializer Write methods compare types through redundant (object) casts, which makes them harder to read. We want them written as plain Type comparisons across the serializers, with identical behaviour: a subclass instance still throws before anything is written.

In Write for Cfg.ArenaNPC and Cfg.ArenaReward, the guard casts both GetType() and typeof(...) to object before comparing them with !=. The same pattern appears in the other serializers, sometimes wrapped in extra parentheses or with only the GetType() side cast. The cast forces a reference comparison. Dropping it makes the compiler pick the Type equality operator instead. For runtime types that operator gives the same answer as reference equality, so an exact Cfg.ArenaNPC passes and anything derived still reaches ThrowUnexpectedSubtype. The comments about subclasses losing data stay accurate.

I am not changing the throw call or the field-writing code. Where another serializer casts a parameter to object just to call GetType(), I leave that cast alone and remove only the casts around the comparison. Since the generated code otherwise stays the same, the tests only need to pin down two things: an exact instance round-trips unchanged, and a subclass instance throws before any bytes are written.